Asking for a non-custom image at the Large size fails today, because the code always loads a raster resource for Large, and only custom images have one. Non-custom images should render at Large like they do at every other size, without breaking custom images.

Right now the method branches only on size. Anything other than NorrorelImageSize.Large goes through ToImageSource with the enum's numeric value as the pixel size of a cached SVG. Large always goes to BitmapFrame.Create on image.ToResourcePath(). That path is only right for custom images, since they are the only ones with a raster resource. For any other image the lookup probably points at a resource that doesn't exist, and the load fails.

I could give every image a raster fallback, but that means new assets. It's simpler to route non-custom images at Large through the SVG path too, using (int)size like the other sizes, and keep the bitmap branch for the case where size is Large and image.IsCustom is true. I also need to update the comment so it says this. Tests should check that a non-custom image at Large returns an SVG-based source at the Large pixel size, and that custom images at Large still load the uncached raster resource.